The LunFormatter code has a run of small naming slips and leftover noise that make it harder to read and search. The counter of running format jobs has a misspelled name. A request call casts a value to the type it already has. Other files have a typo in an iSCSI target helper name, misleading local names, and unused variables. I want a tidy-up pass that fixes these so names say what they hold. Behaviour, request opcodes and format job handling must stay exactly as they are.

In this class the count of running format jobs is kept in a protected field called m_activeFormateJobs. It goes up when FormatNextLun dequeues a volume and starts it. It goes down in two places: when the status callback sees a job finish (status 2 with 100 percent, or status 255), and when a CONF_FORMAT_FS_SPAN request is cancelled. After the decrement, both places check whether the count is zero and the queue is empty before calling CheckForRemainingLuns. The "Formate" spelling is just a typo. I'll rename it to m_activeFormatJobs everywhere. In SendSWVersionRequest, OpCode.CONF_SW_VERSION is wrapped in an (OpCode) cast it doesn't need, so I'll drop the cast.

This is a rename only, so the risk is that one use of the field gets missed. If one increment or decrement kept the old name, the build would break. It wouldn't quietly count wrong. The field is protected, though, so a subclass might use it. I still need to search the project for the old name. I'll leave the FORMAT_JOBS_PARALLEL limit, the queue logic and the completion conditions as they are.

The same pass fixes the other files. In IscsiTarget the constant becomes CONF_FORMAT_FS_SPAN_STATUS. It keeps its value, and its comparison no longer needs a redundant cast. A buffer named blkSize actually holds the IP address, so it gets a better name. An unused LUN-number variable and an unused DirectoryInfo local are dropped. A WMI service-name variable is renamed. SetIsciTarget becomes SetIscsiTarget. There is no new behaviour to test. The check is that the project builds and that a format run still reaches CheckForRemainingLuns once the last job completes or is cancelled.